The profile editor builds each device column's temperature binding path in two places: once when a column is added, and again when bindings are refreshed after the device list changes. If the two copies ever drift apart, a column would quietly show another device's temperatures. The same area also has two small pieces of redundant arithmetic: an extra cast in the graph grid-line code and an unneeded conditional in the remaining-time estimate. Please tidy these up without changing how the grid, graph or countdown behave.

Right now the column-add path and the rebinding loop each build a binding to "DeviceTemperatures[i].Temperature" themselves, with i taken from `_devices.IndexOf`. Both places mean the same thing: a device's column shows the entry at that device's position in each step's list. I want that rule to live in one small private method with a comment saying so. Both call sites will use it, so they can no longer disagree. I'm not caching the binding or the index, because the rebinding loop exists so the index is recomputed after the device order changes. Whatever the order, each call has to build a fresh binding from the current index.

In the grid-line loop, `(double)(i * tempStep) / (double)lineMaxTemp` casts twice. Dividing by a double already promotes the numerator, so dropping the outer cast gives the same value. The product `i * tempStep` is evaluated before the division in both forms, so any integer behaviour of that product is unchanged.

For `totalReadyTicksRemaining`, the ternary returns 0 when `_totalProcessTicks` is not positive. When it is 0, `Math.Max(0, 0 - _elapsedProcessTicks)` is also 0, as long as elapsed ticks are never negative, which is probably true since they count up. The two forms could only differ if `_totalProcessTicks` were not positive and `_elapsedProcessTicks` were lower still, so I should quickly check how these fields are assigned. The comment above still describes the intent. A test should check that a column's header still matches its data after devices are reordered, and that the remaining-time estimate is 0 when no process total has been computed.